When a role uses a teleport NPC to reach another NPC on the same map, the server has to move the role to where the target NPC stands. It must tell the client about the move as a teleport-style position change and then answer the teleport request with success. If the target NPC does not exist on the map, the server should answer with an error and leave the role where it is. Without this, NPC-to-NPC travel does not work from the server side.

The server already answers NPC-related requests through World.Handle: an earlier test in this class expects an error code of -1 paired with NPC 1001. The CMD_SPR_TELEPORTS_NPC command, carrying a CS_NpcTeleportData, still needs a handler that actually moves the role. On map 1 the teleport NPC 1001 stands at 850,1150. A role at 950,1150 asking to go to 1001 should end up at 850,1150. The client learns of this through a ChangePosData on CMD_SPR_CHANGEPOS with ActionType 6, which the client treats as a teleport. After that comes an SC_NpcTeleportData with ErrorCode 0.

The request also carries ToX and ToY. I take the destination from where the NPC stands on the role's map, not from those client fields. The test sends matching coordinates, so it does not tell the two sources apart, but the lookup is still what decides success: if the target NPC is not on the map, the server fails the request without moving anyone. NPC 1002 exists nowhere, so asking for it must produce ErrorCode -1, send no CHANGEPOS, and leave PosX and PosY untouched. On success, Role.PosX and PosY must be updated before the answers go out so the server's state matches what the client sees. Beyond the handler, the NPC position data for the map probably needs to be reachable from World, which I still need to check.

The test should pin down three things: the order of answers (the position change first, then the teleport reply), the values in the ChangePosData (role id 1, the coordinates, action 6), and that the failure case sends only the error reply and leaves the role at its last position.